When a player edits a sign that another client currently owns, the text change has to reach the server and be accepted, not be lost or overwritten by the real owner. There is no player-simulation test covering this. We want one where an admin edits a guest-owned sign. The edit should wait until the server hands the sign to the admin, then stick with the admin as owner.

Other simulation tests in this class already cover ownership moving from one player to another. One of them checks that a mob's owner becomes the admin. There is no case yet for a sign-like object whose text is written through a dialog. The risk is that a writer who is not the owner sets the text locally and the real owner's state then overwrites it. So I want a test that first makes sure the guest owns the sign. The admin spawns the sign, moves 40 40 away so ownership can pass to the guest, and the test waits until `sign.GetOwner() == Uid("guest")`. Then the admin moves back until both players are near, within `Near("Player", 2)`.

Next the admin sends "use <uid> hello". The test should pin down three things. First, the admin reports that the text dialog waits for the server. Second, the admin then sees the sign read 'hello' with itself as owner. Third, on the server the ZDO's "text" string is "hello". The peer client probably has to support the "use" command and print those exact messages, and that still needs a look.